In the image and audio fetch coroutines of the configuration manager, the incoming location string is first copied into a throwaway local before it is used. The copy adds noise and suggests it has some purpose. The methods should use the parameter directly, with no change in behaviour.

In both FetchImageFromDiscOrWeb and FetchAudioFromDiscOrWeb, the first step assigns the location parameter to a local named temp. That local is used once: for the cache lookup via GetAsset with CONFIG_IMAGE_LOCATION, or for constructing the SoundAsset. Strings are immutable, and temp is never reassigned before that use. So the copy changes nothing, and it hints at a reason for copying that doesn't exist. Passing location straight through gives the same value to the same call, so behaviour is identical.

I'll remove temp from both methods rather than renaming it or adding a comment. It carries no meaning. The rest of each coroutine stays as it is: the wait while the asset is IN_PROGRESS, the FetchAsset call with CONFIG_AUDIO_LOCATION, and the callbacks. This is a pure cleanup with no new behaviour, so no new test is needed. Any existing fetch tests should pass unchanged.